The device module host's view window can read from the device, write to it and print, but a user cannot keep what the view shows in a .tro project file or bring such a file back into the view. Today only test code does this, by driving the module's offline file calls directly. I want the window itself to offer saving the view's data to a .tro project file chosen by the user, and loading one back. That way the host exercises the project-file path the way a real application would, and tests can go through the host rather than duplicating the sequence.

Right now CHostWindow builds a main menu with Read, Write and Print. Read and Write call module.SIF_Read and SIF_Write with the window's sif, values, flags and progress, and Print goes through CDeviceModuleHost.print. There is nothing for project files. The SIF test reaches that path by hand: it creates a CTroFile, sets the operating mode to 0, calls SIF_WriteToFile, writes the file to a path, reads it back into a second CTroFile, and after SIF_Reinitialize calls SIF_ReadFromFile. That sequence belongs in the host.

I'll add two public methods on the window, save and load, each taking a path. save creates a CTroFile, switches the view to operating mode 0 (offline), calls SIF_WriteToFile and then writeToFile. load reads the file first, then sets mode 0 and calls SIF_ReadFromFile. I keep them path-based rather than dialog-based so a test can call them without any UI. The menu then gains "Save..." and "Load..." items that go through a small helper. The helper takes a SaveFileDialog or OpenFileDialog, sets a "*.tro" filter, shows it owned by the window, and on OK passes FileName to the action. It disposes the dialog with using. One helper taking FileDialog and an Action<string> avoids writing the dialog code twice.

Setting mode 0 on load too matters. The test reinitializes the view before loading, and the view may still be online when a user loads. So I don't rely on save having set the mode earlier. If readFromFile fails, the exception comes before the mode changes, so the view is left as it was. Cancelling the dialog does nothing. I'm not adding error handling around a bad file. The exception reaches the menu handler, which is no worse than Read or Write today.

The host needs a using for IXRIRIO.TroFileManager. The header comment and the CHostWindow summary should say that Save and Load keep the view's data in a .tro file. The test file then no longer needs TroFileManager. Its round trip becomes host.window.save(path), then SIF_Reinitialize, then host.window.load(path), all inside host.on as before, since these calls must run on the host's thread.

The test should still check the full loop. After save and reinitialize, every point group in the view is empty. After load, all four groups match what was shown before, within DoubleTolerance. That covers writing, reading back and the offline mode switch together, through the same methods the menu uses.